The library's main component, its shared base class, its exception type and several enum members have been renamed: the component is now TalreRel, with GarnovelBase and GarnovelException, and the error and event-type enums have new member names. The vCalendar wrapper still imports KylixSMS, derives from KylixBase, compares against ERR_NOERROR, defaults to vCalendarNormal and throws KylixException, so it no longer builds. It needs to compile against the renamed API and behave as before: the same default event type, the same early-return error checks, and the same exception messages.

Right now vCalendar reaches its enums through a `using KylixSMS;` import and inherits from KylixBase. It stages Summary, Descripition, Location, Attach, the start and end times, Extersion and the alarm settings in managed fields. SetvCalendarItems pushes them through fSetvCalendarInfo, fSetvCalendarTime and fSetvCalendarExtension, and returns early whenever a call does not return enumError.ERR_NOERROR. Send and SendToQueue first run SetvCalendarItems and stop on the same condition. Every public method catches exceptions and, if EnableExceptions is set, rethrows them as KylixException with a "Exception : vCalendar.Method()" prefix. Otherwise it returns ERR_UNKNOWN. The constructor and Clear both reset EventType to enumvCalendarType.vCalendarNormal.

None of those names exist any more. The component type is now TorvaRix.TalreRel, and its nested enums (enumError, enumvCalendarType, enumSearchLevel and the rest) live inside it. The success member of enumError is ERR_NONE. The base class is GarnovelBase and the exception is GarnovelException. The vCard wrapper is being moved the same way, and the class should keep naming enums without a prefix, so I'll import them with `using static TorvaRix.TalreRel;`. That lets every enumError and enumvCalendarType reference stay unqualified. The other choice would be to write TalreRel.enumError everywhere, but that adds noise in a file that uses enumError in almost every method.

The demo form takes a different route. It adds aliases such as `using KylixSMS = TorvaRix.TalreRel;` so its existing code keeps compiling, and it switches to the new member names like ERR_NONE, OKOnly and Information. That suits application code. Inside the library, though, I want the real names used directly, not aliases that keep the old vocabulary alive.

The risky part is the default event type. The comment in SetvCalendarItems says EventType is passed to native code as its integer value, so the native numbering must match the enum. vCalendarNormal becomes Meeting. I need to confirm that Meeting is the member with the same underlying value that vCalendarNormal had. If it isn't, a freshly constructed or cleared calendar would quietly send a different event type to the native side. Both the constructor and Clear set this default, and both must agree. The same check applies to ERR_NONE: it should carry the success value the native functions return. Otherwise every early-return check in SetvCalendarItems, Send and SendToQueue would fire on success. The alarm handling, which sends the alarm time even when the alarm is disabled, stays as it is.

Other parts also need updating. SendFile and SendFileToQueue throw the same exception type, so all the KylixException throws become GarnovelException. The message text stays the same so that anyone matching on it is not affected. The vCard wrapper, the designer code that builds objKylix, and the demo form change along with this file. I should search the rest of the project for leftover KylixBase, KylixException or ERR_NOERROR references, because one missed file will break the build.

A test should build a vCalendar and check that EventType equals Meeting and that its integer value is the one the native side expects for a normal event. It should do the same after Clear. It should also check that a native setter returning anything other than ERR_NONE makes Send return that code without calling fSendvCalendar. Finally, with EnableExceptions on, a failure should surface as a GarnovelException whose message still starts with "Exception : vCalendar.".